The Act20pPriveLor business logic no longer builds against the updated DtmManager parameter framework and the newer Unity container packages. The parameter property names this file uses for display formats, visibility and info text are gone, as is the rule-disabling flag value, and the old Unity namespace no longer resolves. The DTM should compile again and behave as before. Output values should still show three decimals and transfer-function arrays two. The order number should stay hidden online but keep its info text offline. Rules should stay off while the offline groups load.

The model class sets up both datasets after the base class builds them. In CreateOfflineDataset and CreateOnlineDataset it sets a string format of "F3" on OutputLow, OutputHigh, OutputLowClamp and OutputHighClamp. It sets "F2" on the two user-defined transfer function arrays. Online only, it hides OrderNumber. When loading offline data it turns rules off with EnableRulesFlags.DisableEnableRules. It then loads each group from DtmComponent.Dataset and writes the formatted device order number text onto the OrderNumber parameter core through ParameterProperty.InfoTextFormat. None of that behaviour is wrong. What broke is the vocabulary it is written in.

The updated parameter framework renames these properties. StringFormat becomes DisplayFormat, IsVisible becomes Visible, and InfoTextFormat becomes Description. The flag value becomes EnableRulesFlags.Disable. The container moves from Microsoft.Practices.Unity to the Unity, Unity.Lifetime and Unity.Injection namespaces. Another file in this project already takes the same Unity swap, so I apply it here the same way to keep the two consistent. The using for Telsarel.Dtm.Common.BusinessLogic.Ui probably serves nothing in this file anymore. I drop it rather than keep an import that may not resolve after the common library moves.

I could keep the old names alive with local constants or extension shims that map them onto the new ones. That would hide the framework change and leave two spellings for the same property in the codebase. A direct rename is smaller and clearer. Each call keeps the same parameter name, value and target dataset, so the intent stays readable. I still need to check in the framework that DisplayFormat is applied as a .NET numeric format string, the way StringFormat was. Otherwise "F3" and "F2" would stop clipping decimals. Likewise I need to check that Description is what the UI shows as the info text, and that Disable suppresses both dependency and validation rules as the comment expects.

The order of operations matters and stays as it is. Formats can only be set after base.CreateOfflineDataset and base.CreateOnlineDataset have created the parameters, and the call order already respects that. In the load path, rules go off before the groups load and the OrderNumber description is written after them. The online hiding still applies only to the online dataset. The offline OrderNumber stays visible with its description.

Other files move with the same framework update, and this file must agree with them. IdentificationDataService gets the DTM component through its constructor and gains an overload that takes only the parameter access. The UI message handler calls that overload. RegisterForUpdates now takes no arguments, and DeviceImagePath becomes a string. A new message handler factory maps the standard function ids to their handlers. Nothing in this file calls those directly. Still, the container registrations that build these services probably need a look, so that IdentificationDataService receives an IDtmComponent.

A test should create the offline dataset and read back the DisplayFormat values. That is "F3" on the four output parameters and "F2" on both transfer-function arrays. It should check the same on the online dataset, plus that OrderNumber has Visible set to false there. After an offline load, OrderNumber's Description should equal DeviceOrderNumber_Value formatted with 1453210000 and 2456850000, and the offline OrderNumber should remain visible. If possible, a test should also show that no rule fires while the groups load.